The GOG detector opens the local machine registry base key and a game's subkey every time it checks a ProductID, and it never closes either handle. Registry handles should be released once the lookup finishes, so repeated detection runs stop leaking them.

Right now the detector calls RegistryKey.OpenBaseKey for HKLM with RegistryView.Default. It chains OpenSubKey on the result for the hard-coded WOW6432Node GOG.com Games path and keeps only the subkey in a local. Neither the base key nor the subkey is disposed, so each check leaves native handles open until finalization. The base key is never even held in a variable, so nothing could dispose it later. My fix is to split the chain and wrap both the base key and the subkey in using blocks. The existing if (key != null) block becomes the body of the inner using. A using over a null reference is fine in C#, so the "not found" path needs no special handling. A try/finally would also work, but it adds noise for the same result.

I still need to check that nothing inside the if block returns the key or stores it for later, because it will now be disposed on exit. Early returns from inside the block are fine, since using disposes on every exit path. The comment about the 32-bit path stays accurate, and lookup behaviour does not change. A test should check that detection still finds a game with a present ProductID and still returns nothing for a missing one. Verifying handle release directly is hard, so probably a review is enough for that part.